The verification enums shared with the workflow server (verification state and flag, verified-to-time type, certificate check type, timestamp kind, revocation check type) are spelled inconsistently. This file uses upper-case names like OVERENO, NEDUVERIHODNOST, TYPE_OCSP and SIGNING_TIME. Neighbouring server files use other spellings, such as Timestamp, SignTime, CurrentTime and DateOfVerification, for what are the same concepts. Please move every server reference to the single agreed set of member names, so the code builds against the shared interface and each concept has one name. Stored values and verification behaviour must not change.

This file turns a verification result (a GWflOverInfoItem) into a status note and a history row. Along the way it compares and assigns several enum members. The status note is replaced only when the signature and certificate are valid and both PriznakOvereni and StavOvereni equal OVERENO. The state-400 code-list row is inserted on older databases when StavOvereni is NEDUVERIHODNOST. The OCSP and CRL fallbacks check VerifType against TYPE_OCSP and TYPE_CRL. CheckVerifiedToTimeType fills in an UNSPECIFIED date type with SIGNING_TIME, SERVER_TIME or TIMESTAMP.

The problem is naming, not logic. The same enums are written differently across the server. The sibling files use Timestamp, SignTime, CurrentTime and DateOfVerification for the verified-to-time kinds, and Signature, CasRazitko and Neproveden elsewhere. There is one agreed set now. The verified-to-time kinds become Unspecified, SignatureSigningTime, VerificationTime and AttachedTimestamp. The flag and state become PrizVerif.Overeno and StavVerif.OK. The untrustworthy-certificate state becomes NeduveryhodnyCertifikat. The check types become VerifTypeEnum.OCSP and CRL. Every reference has to follow. Otherwise the server probably no longer builds against the interface, and readers keep guessing whether "server time" and "date of verification" differ. They do not: both become VerificationTime.

I could keep the old spellings as extra members with the same values. I'd rather not. Enums with several names per value confuse ToString, logging and switch statements, and they keep the inconsistency alive. A mechanical rename of each reference is small, and the compiler catches any I miss. For each one I map by meaning, not by letters. SERVER_TIME and CurrentTime both mean the moment of verification. SIGNING_TIME and SignTime both mean the signing time. StavVerif.OVERENO becomes OK, not Overeno, because the state and the flag enums use different words. TYPE_NONE in ElpCasRazitkoEnum keeps its name here. StavVerif.CorrectLong in a sibling file also keeps its name. Only members that actually changed get touched.

The riskiest edge is the numeric values. The update to vas.wflhver writes (int)oii.VerifDateType into dat_over_k_typ. The state-400 insert assumes NeduveryhodnyCertifikat still corresponds to state 400. If the interface renumbered anything while renaming, stored history would silently change meaning. I still need to check that every renamed member keeps its old value. The order in CheckVerifiedToTimeType stays as it is: signing time, then verification time, then the attached timestamp. The last matching check wins, so a timestamp match still overrides the others.

Beyond this file, the sibling server sources need the same treatment. That covers the decisive-time resolution, the not-performed result, the timestamp kind CasoveRazitko and the RevocationCheckTypeEnum values UseOCSP and UseCRL in the DKS configuration. There are probably more files I haven't listed, so I'll search the whole solution for each old member name, not only the files I already know about.

Tests should pin down behaviour that must not change. A fully valid result still gets the resource status text. An untrustworthy-certificate state on an old database still triggers the 400 row insert. An embedded OCSP or CRL record still supplies the fallback dates and CRL id. An unspecified date type still resolves to the expected kind for each of the three time matches. The integer written to dat_over_k_typ for each kind should match the value written before the rename.